In this battle behaviour, the check on items 494, 495 and 496 picks the wrong case. The default behaviour is chosen when none of the three is held, not when all three are. Even then, the weighted choice that follows overrides it. When all three are held, the enemy should take its default behaviour and skip the weighted choice.

Right now the code reads the three inventory flags, isFire, isWater and isThunder. It calls battleBehaviour.ChangeBehaviour(defaultBehavior) only when none of them is held. Nothing returns after that call, so execution falls through into the weighted selection, which builds the weight array and switches behaviour again. The existing comment admits this. So the default is both triggered on the wrong condition and discarded straight away. The wanted rule is that holding all three items means default behaviour.

The fix is to test for all three held and return right after ChangeBehaviour. I could instead fold the all-held case into the weights by giving the other options zero weight. But returning early is clearer and follows the existing ChangeBehaviour call. When none are held, the case moves into the weighted choice. I still need to check how the weights handle it, since weight[0] is always 1.0f and probably keeps the choice valid. A test should cover holding all three, which must end on the default with no second switch, and holding one or two, which should still take the weighted path.